When the des value is shorter than 12 characters, or its last 12 characters are not a number, this validation throws an exception. It should instead reject the input the same way it rejects a missing des, returning the usual error on the des field.

Right now the method takes des.Substring(des.Length - 12) and feeds it to long.Parse. A des shorter than 12 characters gives Substring a negative start, so it throws ArgumentOutOfRangeException. A tail that is not numeric makes long.Parse throw FormatException. In both cases the caller gets an exception rather than the msg object with ErrField and ErrMsg set, which is how every other rejection in this method is reported. I want malformed input to take that same path, so I'll check for a negative index and use long.TryParse. On failure I'll set ErrField to "des" and ErrMsg to "缺少des", matching the earlier check for a missing des. I could wrap the block in a try/catch, but explicit checks make the intent plain and don't hide unrelated failures. The rest of the logic keeps using the parsed value as before.

A des of exactly 12 characters gives an index of 0 and is still parsed. Tests should cover three cases. An 11-character des and a 12-character non-numeric tail should each return msg with ErrField "des". A well-formed value should go on to the existing date comparison unchanged. Callers that may have caught these exceptions probably need a look.